Several reader settings change nothing today. MinSpaceBarWidth does not join narrow spaces into the bars around them, so a bar broken by one or two pixels of white reads badly. NoiseReduction, MaxBarcodesPerPage and QuotedPrintableCharSet are ignored as well. Results read on a turned page also do not merge reliably with earlier readings. Each of these settings should work as its name says.

`_st_make_runs_ex` measures the white and black runs of a whole line and, with bUseCache, stores them in the run cache exactly as measured. MinSpaceBarWidth is never read, so a thin white gap splits a bar in two and the widths the decoders see are wrong. I will have `_st_remove_spaces` join every space narrower than the setting with its neighbours. It has to run before `AddRunCacheEntry`, because otherwise cached lines would differ from fresh ones. It also changes the run count, so the returned n is the count after joining. I still need to check whether the run cache can outlive a change of this setting.

The second part concerns turned pages. Result rectangles are now brought back onto the page when they are added, using `_st_map_rect`. `mapResultRectangles` then only clamps them to the bitmap. The neighbourhood check in this file builds `near` from a rectangle that is still in turned coordinates. It widens that rectangle by LineJump (at least 1) and compares it with stored rectangles, which are already in page coordinates. So `near` has to go through `_st_map_rect` too, or the two never overlap. When the angle is 0, mapping should probably leave the rectangle unchanged.

The new tests cover NoiseReduction on noisy.png, MaxBarcodesPerPage on two.png, and QuotedPrintableCharSet with UTF-8 on qrutf8.png. A test for MinSpaceBarWidth on an image with split bars is worth adding.